Some puzzle orientations that should count as solved are never recognized. Two entries in the lists of accepted clear rotations are wrong: one has a 370-degree angle, and another is inconsistent with the rest of its group. Correcting them lets the puzzle register completion, in both places where these tables live.

The clear check compares the piece's current Euler rotation against hard-coded lists of Vector3 orientations that count as solved. In one list, an entry reads (0, 180, 370). 370 is not a multiple of 90 within the 0–360 range used everywhere else, so no real rotation ever equals it. The intended value is probably 270, which matches the comment about multiples of 180 and 90. In an earlier list, the group of entries near (180, 90, 180) and (180, 270, 180/270) has an odd (0, 90, 270). By the group's pattern it should be (180, 90, 270), and as written it probably never matches the intended pose.

I am correcting just these two literals rather than restructuring the check to normalize angles, because the fix should stay minimal. The same tables are duplicated in the CheckClear MonoBehaviour, so both copies must change identically or they will disagree. A test should set the piece to (0, 180, 270) and to (180, 90, 270) and assert that each registers as clear.